Navigation in the app does not work. Asking to go to a route never shows a page, going back never does anything, and the navigation service cannot even be created at startup because it expects the main shell to exist already, while the splash and sign-in screens are shown before any shell. Pickers can also freeze the UI. I want the service to show the splash and sign-in pages in the window on their own, show every other page inside the shell, support going back, and give working alert, confirm, picker and modal dialogs. Without this, the app cannot get past launch.

Right now the constructor of NavigationService calls ShellExtension.GetShell(true), takes the navigation view from it once, and also requires a RouteBuilder from the container. Whoever resolves the service first decides whether that shell exists. The activation handler resolves INavigationService in its own constructor and then asks for the splash page, so at that point there is no shell yet. The splash and sign-in pages are meant to fill the window on their own. Holding the shell and controller in readonly fields cannot work for that flow, and they would also go stale whenever the window content is replaced.

The routing itself does nothing. NavigateToAsync ignores its route and calls GoBackAsync with pages set to null. GoBackAsync only acts when it receives a non-empty pages list, and then it calls NavigateToAsync again, which comes back with null. So no call path ever puts a page on screen. The picker has a second problem: it reads selected.Task.Result, which blocks if that inner task has not finished. Doing that on the UI thread can freeze the app.

My plan is to keep nothing from construction except the service provider and the route stack. I will resolve the Window from the container every time it is needed, and derive the shell from Window.Content, throwing InvalidOperationException when no shell is showing. NavigateTo looks up the page type through NavigationRoute.GetPageType and throws ArgumentException for an unknown route. It resolves the page from the container. For PageUrls.SPLASH, or any route that starts with PageUrls.LOGIN, it clears the stack and sets the page as the window content. For any other route it creates a Shell if the window is not already showing one, removes any earlier stack entry for that route, pushes the new entry, and inserts the page through the shell's Controller. I considered repairing the GoBackAsync/NavigateToAsync pair instead, but the pages parameter and viewModelTasks have no real meaning. A single stack owned by the service is simpler to reason about. GoBack pops one entry when more than one remains and shows the new top. With isModal it closes the open modal instead.

For dialogs I will use ContentDialog with the XamlRoot of the current window content instead of the controller's custom message boxes. ShowConfirm returns true only when the result is Primary, which is the "Yes" button. The picker becomes a ListView inside a dialog. It returns the chosen item when the user presses OK, and otherwise the item it was given, with no blocking wait. ShowModal and CloseModal go through the shell. CloseModal still accepts data but no longer forwards it anywhere.

Several other things have to change with this. The interface needs the new names (NavigateTo, GoBack, ShowAlert, ShowAlertAndWait, ShowConfirm, ShowPicker, ShowModal), and every caller of the old Async names must be updated. The Window has to be registered in the container, because both this service and the activation handler resolve it. Shell needs to expose Controller, ShowModal and CloseModal, so I need to check what it offers today. Pages must be registered under the types that NavigationRoute returns, and every non-splash, non-login page has to be a BasePage, or the cast will fail.

Some edge cases matter. Going back when the stack has only one entry should do nothing. Opening a route that is already in the stack should move it to the top, not add a duplicate. Going to login after shell pages should drop the shell and empty the stack. Tests should cover these points: an unknown route throws, splash and login-prefixed routes replace the window content and clear the stack, only one Shell is created across several shell routes, a repeated route leaves one stack entry, GoBack pops correctly and does nothing at depth one, and ShowConfirm maps only Primary to true.